The rail-laying tick and one other cursor tick each carry the same cancel-then-confirm block. A cancel first clears the chosen start point and then leaves the job, and only a positive result continues. Having two copies risks them drifting apart. Keep one shared behaviour with no change to what the player sees. The tests should also share their map-setup and rail-laying helpers.

Today tickR and a second tick method that builds m_iaRailList both take r from the cursor-key check and run the same logic. If r is negative and m_iFY is not -1, m_iFY is reset to -1, so the start point is dropped. If r is negative with no start point, toMap() leaves the job. Any r <= 0 then returns early. I want this logic in one small method on MainCanvas. It applies the cancel side effects and returns a byte that is 1 only when r > 0, so each caller becomes a single test against 0. I return a byte rather than a bool to match the byte flag style used nearby, such as the third argument to getRailListM. The edge cases have to stay exact. A zero r does nothing and returns. A negative r with a start point must not call toMap in the same tick. The order of the checks matters.

On the test side, several suites repeat the same setup: the canvas, a 128×128 map, Block.init and a fund. RailTests also has a private lay helper that TrainTests copies inline. I'll move both into Fixture as map(fund) and lay(...), with prm defaulting to 32767. A test should cover both cancel steps and the positive confirm.